After generating the transmission files, the workbook is usually never closed. The per-sheet export releases the WorkbookSet lock, and the final cleanup only closes the workbook while that lock is held, so the workbook stays open. It should be closed whenever it exists, after a successful run or a failure, so it is not left open.

Today the generation path takes the WorkbookSet lock with GetLock before reading the workbook. The finally block then closes _workBook only when WorkbookSet.HasLock is true. The per-sheet export routine takes the lock itself if the caller does not hold it, and its own finally always releases it. So after the first exported sheet, the caller's lock is gone. By the time the outer finally runs, HasLock is false and Close is skipped. The comments describe this as intended, but the effect is that the workbook is left open after every normal run.

My fix is to drop the HasLock condition and close whenever _workBook is not null. I prefer that to re-acquiring the lock after each sheet, which would push lock bookkeeping back onto every caller. It also covers failures that happen before GetLock is reached. Whether Close behaves correctly without the lock still needs a check. I also need to update the two comments that describe the old HasLock contract. A test should confirm the workbook is closed after a full generation and after an exception thrown partway through.